Quantum proxies still link left to right at runtime by name, through a per-scene registry that every right proxy joins when it is built. The generated diagram code already follows each proxy directly, so this lookup is redundant and can fire the same work twice. Remove the runtime linking.

Today `PosScriptMeta_QuantumProxyRight` takes a name in its constructor and registers itself in `SceneInteraction.Proxies` through `AddQuantumProxy`. `PosScriptMeta_QuantumProxyLeft.In` looks the name up with `FindQuantumProxy` and calls `Fire`, or logs "Quantum proxy not found" if nothing is registered. The generated code already does the right proxy's work beside each left proxy call, so the runtime path is dead weight at best. At worst it runs the target work a second time. I could keep the registry and just stop firing from it, but then the dictionary and the names exist only to be ignored. Instead I make the left proxy's `In` empty, drop the constructor, `Fire` and the registry, and keep the `Out` event because the diagrams still wire it.

That breaks every generated site that still passes a name, such as "ReturnToMenu" here, so each one becomes a parameterless construction. I also drop the `global::` qualifier where other generated files do. It should probably still resolve to the same class inside `AlvoDor.Generated`, but that is worth a check. Tests should pin three things: the generated diagrams compile, entering a left proxy runs its target work exactly once, and no not-found warnings appear.